A few of our tests drive game objects by calling their internal update methods by hand: the scavenger's update and its gesture animation, the slugpup AI's DecideBehavior and Move. That skips the real frame order, so the tests can pass while the actual game loop behaves differently. I want these scenarios to run through the host's normal tick with the real input. I also want coverage for Five Pebbles when the player already has the mark: the shocked first-meeting sequence should lead into the mark-talk conversation.

Right now the parasite-reveal test calls teller.Update() once, grabs the RevealingParasite animation and steps it 42 times by hand, then checks that the other scavenger remembers the lizard. The pup test calls ai.DecideBehavior() directly, sets lizard.realizedCreature.inputWithDiagonals to "R J" itself, then calls ai.Move(). Both shortcut the frame loop. A fixed count of 42 is tied to the current gesture length, and wiring the input by hand means the tests never check that player input actually reaches the held pup through the normal path.

I'm going to run both through host.Tick instead. For the reveal I tick once, assert that the animation is RevealingParasite, then keep ticking until Remembers(other.creature, lizard) is true, up to 100 ticks, and assert it afterwards. This copes with timing changes but still fails if it never happens. For the pup I tick with GameHost.ParseInput("R J") and check that behaviorType is BeingHeld and that pup.input[0] has x == 1, jmp set and pckp clear. If Tick doesn't feed input in the order these assertions need, it needs adjusting, and other files probably change with this.

For the iterator test I set deathPersistentSaveData.theMark on the story save, build an SS iterator, start MeetWhite_Shocked with an SSOracleMeetWhite sub-behavior, call Update(false) 21 times, and expect the action to be General_MarkTalk. That pins down that a player who already has the mark gets the mark talk after the shock. 21 is my guess at the length of the shocked phase, so I still need to check that number against the behavior code.